The analytics layer has been renamed from the DNC prefix to PELRODOR. MailScreen still passes `DNCAnalytics.FbLoginScreen.MailScreen` to the Facebook login call. It also still reaches the AppsFlyer heart, gate and move events through the `DNCAppsflyerAdEventTracker` lookup on `AdsEventCenter`. Because of this, the screen no longer lines up with the renamed analytics code. MailScreen should use the new names so it builds against them. Its login and release-build tracking behaviour must stay the same.

Right now MailScreen's Facebook login hands `DNCAnalytics.FbLoginScreen.MailScreen` to `SocialInitialization.FacebookLogin`. That method now takes a `PELRODORAnalytics.FbLoginScreen`, so the argument has to switch to the same enum member under the new type. When the player accepts requests, the screen counts hearts, map pieces and moves. For each one it calls `TrackSendHeart`, `TrackSendGate` or `TrackSendMove`, going through `AdsEventCenter.GetInstance().GetTracker<DNCAppsflyerAdEventTracker>()`, and only when `AnalyticsManager.IsReleaseBuild` is true.

I could just rename the generic argument to `PELRODORAppsflyerAdEventTracker`, since SocialInitialization still uses that form for `FacebookLogin`. But the other screens (SupportFriendScreen, FriendView, ChapterGateScreen, UnlockChapterScreen, HeartStoreScreen) now call static helpers on `AppsFlyerUtil` for these same send and request events. I'll do the same here so every viral event goes through one place. That includes ChapterGateScreen, which already had the PELRODOR tracker and still moved over. I need to confirm that `AppsFlyerUtil` exposes `TrackSendHeart`, `TrackSendGate` and `TrackSendMove`, and that they forward to the renamed tracker.

The loops and guards stay as they are. Each item still produces one event, and only in release builds. The gate loop still calls `ViralitySendPassport` alongside the AppsFlyer event. Metric updates and `AcceptAskRequest` are untouched. A check should confirm two things. First, accepting N hearts, gates and moves in a release build fires N matching AppsFlyer events. Second, a non-release build fires none. I should also search for any remaining `DNCAnalytics` or `DNCAppsflyerAdEventTracker` references elsewhere.